The status table on the General tab (treeList_Data_File_Status) shows nothing useful today. Loading a configuration only refreshes the window title and the CAN status. The table never lists what the configuration holds. When a second configuration is added through Config → Add to compare, nothing appears beside the first to show how they differ. Users need one glance that gives, per bus and per feature, a summary of the loaded configuration, the compared configuration's summary next to it, and a mark where the two differ. This matters most when checking two device setups before flashing.

Right now Update_Data_File_Status_Table only calls Update_Window_Title and Update_CAN_Status, so treeList_Data_File_Status never gets rows. The table needs a data source with ID/ParentID so the tree shows parents and leaves. I plan to build a DataTable with ID, ParentID, NAME, DATA1, DATA2 and the boolean columns CHANGED and DIFFERENT. Each leaf is added only when the device actually has that feature. Examples are CAN_Tx_Frames only when DEV_max_can_tx_msgs is above zero, Tracks only with DEV_has_gps_lap_timing, and at most two CAN buses. A parent row appears only when at least one of its leaves exists. Filling in the values row by row while building the table would mix structure with summarising. The existing node-iterator pattern fits better: after binding, I run a TreeListOperationPopulateRecursive over the nodes. It writes DATA1 from the loaded configuration, DATA2 from the compared one, and sets the marks.

The populate operation, the compare-configuration bookkeeping and the barConfigAddToCompare handler probably live elsewhere and need a look. They must trigger this refresh again once a compare file is loaded. Edge cases: with no V2 configuration, the cfg cast yields null. The table should still bind, with no rows, and not crash. A feature missing from the compared configuration must show as an empty or zero summary, not be skipped. Columns get BestFit after each rebuild.

The test should pin down the visible behaviour. I save one configuration with a MATH channel labelled CALC, and a second with a CAN TX message of id 0x321 on bus 0. After loading the first, Configuration/MATH_Channels should read "1 of 1 used", DATA2 should be empty, and DIFFERENT should be false. After opening the second through the file dialog and choosing Add to compare, DATA2 should read "0 of 0 used" and DIFFERENT should be true. CAN_Bus_0/CAN_Tx_Frames should show "" against "321".